Several files in the com.hp.idk.rep namespace import type aliases they never use, such as AppString, ApplicationException, AppContext, IAppContextOther and AppObject. These stale imports clutter the headers, probably raise compiler or analyzer warnings, and hide which types each file really depends on. Trim them.

The header of this file aliases many types from com.hp.ifc.types, com.hp.ifc.util, com.hp.ifc.rep, com.hp.ifc.wf and com.hp.idk.rep. Five of them, AppString, ApplicationException, AppContext, IAppContextOther and AppObject, are probably not referenced anywhere in the body, so they are dead aliases. The same block appears word for word in at least one sibling file, so I am cleaning them together. I'm removing only those five and keeping AppInteger, AppOID, AppAttributeSelection, AppOIDPool, AppRoleInfo, Entity and EntityHome. The file may well use those, and that is outside this cleanup.

Before dropping each alias I still need to search each file for its name, including XML doc comments, cref attributes and catch clauses. ApplicationException is easy to miss in a catch or throws-style comment. Removing the three com.hp.ifc.wf aliases also drops this file's only visible dependency on that namespace. There is no behavior to test. The check is that every touched file still compiles cleanly and the unused-using warnings are gone.